Two spots in the drawing code use hard-coded values that already exist as shared definitions. The glyph's vertical offset is a literal -302 instead of half the vector shape's height. The light trail spells out the green colour's RGB numbers instead of using the shared green. If the shape or the palette changes, these places fall out of sync. They should follow the shared definitions.

When drawing the glyph, the code translates to the centre (cx, cy) and scales by esc * larg horizontally and esc vertically. It then offsets by -Vet.Largura / 2 and a fixed -302. The horizontal offset comes from the shape's width, but the vertical one is a magic number that probably equals half of Vet.Altura. I'll replace it with -Vet.Altura / 2 so both axes centre the same way and stay correct if the outline in Vet is redrawn. I should check that Vet.Altura exists and is a float-friendly value, and whether its half really is 302. If it isn't, the glyph moves, and that would also show the old constant was off.

In Luz, the rastro and halo pens build their colour from the literal RGB 67, 229, 154. I'll pass the Verde colour through Color.FromArgb(alpha, Verde) instead, keeping alphas 45 and 110 and widths 30 and 15. I need to confirm Verde is a Color holding those same RGB values, so the glow looks the same. The near-white pincel stays as it is. A visual check should show the glyph centred and the trail colour unchanged.